The script step that copies update files into the installation is written out in full, as a JSON literal, in more than one test. One copy lives as a private constant in ProgramaTests and another is inline in a second test class. They can drift apart. I want one shared definition that every test uses.

Right now ProgramaTests has a private const holding the copiarArquivosPasta command, with pastaOrigem ConfigurationConstants.UpdaterFilesFolder, pastaDestino CONFIGURATIONCONSTATNS.PATHENOTASINSTALL and substituirSeExistir true. This test file repeats the same JSON inline inside its published script. A private constant can't be reached from another test class. So the duplication stays, and if someone fixes a typo like the odd "CONSTATNS" spelling in one place, it won't reach the other.

The Ambiente helper is already shared by both classes and builds the install, server and program folders. That makes it a natural home for a public const CopiarParaInstalacao, with a short doc comment. Keeping it a const means it still works with string concatenation and interpolation in verbatim strings. Here I splice it in by closing the verbatim string, adding the constant and reopening with @". I have to keep the doubled quotes and the trailing comma right. In ProgramaTests I drop the private copy and reference Ambiente.CopiarParaInstalacao instead. The existing tests should pass unchanged, since the JSON they produce stays the same character for character.